Re-checking achievements from saved player stats gives wrong progress. The recheck path sends the kill-enemy count and game level as running totals, but they are added to stored progress as if they were new increments. Each recheck inflates progress and can unlock achievements early. Both achievement loops can also index one slot past the end of the achievement target table and fail with an out-of-range error. Rechecking should set kill and level progress to the current totals, and neither loop should read outside the table.

`CheckAchievement(type, num)` treats `num` as a total only for `AchieveType.Golden`, where it calls `PlayInfor.Instance.setAchieveData(j, num)`. For every other type it adds `num` as an increment. The recheck method further down passes `getNumOfKillEnemy()` and `getGameLevel()` from `PlayInfor`, which are probably cumulative values, so every recheck adds the whole count on top of progress already stored. Separately, `achieve_data` is declared as `new int[kind_num, kind_num]`, so the largest valid second index is `kind_num - 1`. Both loops run `i` from 1 up to and including `kind_num`, so index `kind_num` is out of range. The comment says the loop stops at the first kind with no target, so that stop probably hides the problem unless every kind is filled. I will change both bounds to `i < kind_num`.

For the total-versus-increment problem, I won't add `KillEnemy` and `GameLevel` to the hardcoded Golden check. Gameplay code probably reports kills as per-event increments, and that would break it. Working out a delta against stored progress at the call site would need a read of the stored value and adds more places to get wrong. Instead I'll give `CheckAchievement` an optional `is_total` parameter that defaults to false, so existing callers keep incremental behaviour. The recheck path passes true for kills and level, and Golden keeps its unconditional total handling.

Other callers of `CheckAchievement` still need a look, to confirm none of them already pass totals for these types. Tests should check three things: running the recheck twice leaves kill and level progress equal to the current totals, incremental calls still add up, and a type with targets filled through the last valid kind neither throws nor skips that kind.